In MainViewModel's loading code, the local that holds the result of DeviceAvailableAsync is misspelled "deviavailable", which makes the method harder to read and search. It should be spelled correctly so the name matches the IsDeviceAvailable property it feeds. Behaviour must not change.

The load method awaits service.DeviceAvailableAsync(settings.AudioDeviceId) into a local called "deviavailable". A few lines later, after OnPropertyChanged(nameof(SelectedDevice)) and the Settings assignment, that value is copied into IsDeviceAvailable. The name is a plain typo. Renaming it to deviceAvailable makes it line up with the property, and anyone searching for "deviceAvailable" will now find it. This fits with the other tidy-ups going on in MainViewModel, such as dropping redundant namespace qualifiers and a stray comment.

The local is used only in these two places within the method, so both have to be renamed together and nothing else is affected. The awaits keep their order and the assignment order stays the same. IsSeleted also looks misspelled, but it is probably a property used elsewhere, so I'm leaving it for a separate look. No test is needed beyond the project still compiling, because the rename doesn't change any behaviour.